The payment-term split in the document manager still keys on the Faconnier repartition type. Elsewhere the balancing term, the one that takes whatever amount is left, is now identified as Equilibre. Remainder handling should follow that term again so balances and due dates come out right.

Today the split builds `listeReglementNonFaconnier` from every term whose `TypeRepartition` is not `Faconnier`. It then takes the first `Faconnier` term, the one with the fewest days given the `NbJour` ascending sort, and uses it to set the remainder line's `DateEcheance` through `GetNextEcheance` and its payment mode. The Sage helpers now map `DR_Equil` and the remainder-line value to `TypeRepartitionReglement.Equilibre`, replacing the older names such as `Solde` and `MontantRestant`. So the manager's test against `Faconnier` probably no longer matches the term that actually means "balance", and it may not even compile.

I will switch both comparisons to `Equilibre` and keep the structure as it is. The comments still say Façonnier, so they could use a tidy. If there is no balancing term, `reglementFaconnier` is null and that branch is skipped, as it is now. If there are several, only the first is used. A test should check two things: an `Equilibre` term is kept out of the split loop, and it sets the remainder line's due date and payment mode.